The lookup, pricing, filter and ID routines in this data unit are cluttered with extra local variables that only carry a value to the next line: a declared Result assigned just before returning, and pairs of temporaries holding a client or order code and its quoted form. They make short functions hard to read and review. Please tidy these routines so each one states its value directly. Behaviour must not change at all: the same return values, the same RowFilter strings, the same order ID padding and the same Preco expression text.

Every function here follows the same pattern. ProcuraCliente, ProcuraCondicao, ProcuraProduto and ProcuraPedido declare a Result at the top, compute fFound, copy it into Result and return Result. PegaCliente, PegaCondicao and PegaProduto do the same with theResult. CalculaPrecoBase and CalculaPrecoUnidade go one step further and copy the value twice, first into theResult and then into Result. None of these variables is read anywhere else. They are pure scaffolding that hides the fact that each function ends with a single value.

The filter builders have the same problem. VisualPedidos declares theCliente and theClienteAlt at method scope, assigns ClienteEU to the first and SysUtils.QuotedStr of it to the second, and only then concatenates the RowFilter. VisualItens does the same with thePedido and thePedidoAlt, and the later table-view code repeats it for both Cliente and Itens. In the order ID code, thesLen and theiLen exist only to feed Format or Convert.ToString. The Preco expression copies TaxaEU into a double named theTaxa before formatting it.

I plan to inline each temporary at its single point of use and return expressions directly. The alternative the code almost invites is a shared helper for the "Cliente = " and "Pedido = " filters, since the same quoted pattern appears in two places each. That would be a new abstraction, though, and the task only asks for readability. Inlining keeps each call site literal and easy to compare with the comments above it, which document why QuotedStr is used and why the Itens branch has no empty check. I am keeping fFound, theResult in the Pega functions, thePrecoBase and thePrecoUnidade, because each is assigned on more than one path. The long expression in CalculaPrecoBase stays character-for-character the same, including the float cast and the "%.2f" round trip. Only its target changes from a local to the return.

The edge cases are about staying exactly equivalent. ClienteEU and PedidoEU are still read at the same moment as before, inside the same branch, so nothing about evaluation order changes. The one place I need to look at is TaxaEU. The old code widened it into a double before calling ToString("G15", CultureInfo.InvariantCulture). If TaxaEU is already a double, calling ToString on it directly is identical. If it is a float or a decimal, the formatted text could differ, and the Preco expression would change. I will check its declaration before dropping theTaxa. For MaxLen, which is cast to int from RParametros, Convert.ToString gives the same text whether or not it goes through a temporary.

Nothing outside these method bodies should need to change. The signatures, visibility and comments stay as they are, and no member names change, so callers are unaffected.

The tests should pin the observable results rather than the structure. ProcuraCliente should return true and false for an existing and a missing key, and PegaCliente should return "" when the key is missing. CalculaPrecoBase should give the two-decimal rounding. CalculaPrecoUnidade with QuantidadeCaixa of 1 should return the box price unrounded. The RowFilter text should be checked for a client code that contains a single quote, which must come out doubled. The next order ID should be checked with LargNumPedido set to 6, where "000041" becomes "000042", and with a width of 0. Finally, the Preco column's Expression text should be checked for a fractional TaxaEU under a comma-decimal culture.